Notes created from a patient's tree do not show up in that patient's list of documents. The document-to-patient relation they get is stored under a relation type that the patient, group, team and employee document lists do not join on, so the note is saved but cannot be found. A note made for a patient should appear in that patient's documents.

The enum DocumentPersonRelationTypeEnum has Related = 0, while Author = 1 and Recipient = 2. Per the intended behaviour, the lists of a patient's, group's, team's and employee's documents join by relation_type = 3. So a document related to its element with value 0 never matches those joins. I'll change Related to 3 in the enum rather than touch every list query. The enum is what the document factory uses when relating a note to its patient, and it should state what the lists expect. I'll add a comment explaining the value. Existing rows stored with 0 probably still need a look for migration. I also need to check that nothing else treats 0 as Related, for example a default for unset fields.

For the test, I'm extending the existing note round-trip in the repository tests. I'll build the note's DocumentData with a DocumentPatientData for IdPatient 5 using the Related cast to int, save it through UpdateDocumentNoteData, and keep the existing read-back assertions. Then I'll open a raw session and count document_to_patient rows with ref_patient = 5 and relation_type = 3, expecting exactly 1. That pins the stored literal value, not just the enum.